Some names in the necromancer tome code are misleading or hard to read, and that slows down anyone maintaining it. In the zombie bag logic, the local player passed into Begin is called "body", and the belt index is written as a redundant "cols times one". Other spots use cryptic locals such as tb, plr3, h and off. These should be cleaned up to read clearly, with behaviour unchanged.

In the zombie bag code, the belt accessors compute the cell as _cols * 1 + _i. The comment explains that the belt is the second row, so the index is width plus slot. Multiplying by one adds nothing and makes a reader wonder whether a different row factor was meant. Writing it as _cols + _i gives the same index and matches the comment. The bounds checks stay as they are: the getter checks idx against items.Length and rejects empty stacks, and the setter returns false when _i is outside 0 to DefaultSlots. Begin takes an EntityPlayerLocal but names the parameter _body, which is easy to confuse with the possessed zombie _z. Renaming it to _player makes clear that the leftover sack is dropped in front of the player.

This is a rename and readability pass only. Elsewhere I give the same treatment to tb, plr3, h, hf, off, from and _aiHash: holdType, speed, isFpv, _actionIndexHash and similar. The "from" argument is really a speed that defaults to 1f. Each rename has to be applied at every use in its scope. Since these are locals, a private static and a parameter, the build should catch any use I miss. A test only needs to confirm unchanged behaviour: with a width of 2, belt slots 0 and 1 still map to cells 2 and 3.